The pile section type's start and end positions along the pile should go by clearer names instead of the cryptic `Li` and `Lf` (and `dL` for the increment). Callers across the report, analysis and drawing code must move to the new names so the project still builds. The printed section listing in the report has to read the same as before.

The report loop walks `renderer.Pile.Sections` from index `GetInt(1)` up to `Count - GetInt(0)`. For each section it writes a line giving the rounded start position, the project unit `pan`, a separator, the rounded end position, the unit again, and the non-helical section's name from `CountryLookup.NonHelicalSections`. It reads the start and end through `Li` and `Lf`. The section type is being moved to `LowerBound`, `UpperBound` and `Increment`, so this line stops compiling.

The fix is a straight rename of the two member accesses. `Li` maps to `LowerBound` and `Lf` maps to `UpperBound`. The rounding via `GetInt(2)`, the decoded text pieces, the loop bounds and the font all stay as they are, so the output does not change. I am not keeping the old names as aliases. A clean rename makes the compiler flag every remaining use.

I still need to check the other report subsections, the analysis modules and the drawing code that compute positions from these fields. Local variables named `Li` and `Lf` there are fine to keep. A test should build a pile with a couple of sections and confirm the printed start and end values match the section bounds, in that order.